The partial class frmTMain declares the same fields in several of its files, such as myVersions, mainScreen, tpgeTransponder, tpgeXPDRSDX and myContainer. This duplication stops the form from compiling as one class. Each member should be declared exactly once so the project builds cleanly.

frmTMain is split across several partial files. In this file it declares static myVersions, mainScreen, tpgeTransponder, tpgeXPDRSDX and myContainer, plus instance tpgeswprogScreen and tpgeXPDRTx. Other partial files declare many of the same names as well, including mainScreen, tpgeTransponder, tpgeXPDRTx, myContainer, WhichEProcessor and mytools. One of those files declared a non-partial "class frmTMain", which also has to become partial. Duplicate members in one class are compile errors, so each duplicate has to go from all but one place. I am dropping this file's copies and keeping the TCAS Tx field members it alone uses, such as tpgeXPDRTxIntrFields and tpgeXPDRDBLInterr.

Renaming members is not an option, because code across the form reaches them by these exact names. Giving each declaration a single home keeps every caller working. Some copies had different types or initialisers. Ready25ByEProcessor, for example, was initialised with seven elements in one file and three in another. So I still need to check that the surviving declaration of each name has the type, static-ness and initial value the callers expect, and that every removed name still exists somewhere in the class. The best test is a clean build of the whole form with no duplicate-member or missing-member errors.